The "out of space" popups for the badge/iOS case and the building/prestige case show the wrong body text. They should show the localized message with the remaining count filled in. Players currently can't see how many badges or how much prestige they still need to unlock the next slot.

In both branches that build GenericNotificationPopupParameters for the out-of-space popup, the body is wrapped in two GetText calls. The inner call resolves "popup.outofspace.body.ios" or "popup.outofspace.body.building", with a LocaParam "number" set to BadgesLeftToUnlockNextSlot or PrestigeLeftToUnlockNextSlot. The outer call then treats that already-translated sentence as a localization key. That lookup probably fails and gives back a missing-key marker or the raw string, and the parameter substitution ends up lost or mangled.

The fix is to drop the outer GetText so the inner, parameterized lookup is used directly as the body. The title and button texts stay as they are. Other places in the project may use the same double-wrapped pattern, so I'll search for nested GetText calls. A test should check that each popup's body matches the localized string for its key, with the actual remaining count substituted. It should also cover a count of zero.